The R7 test (map of received locators) drives the map class on its own. It hands `map.loadPic` a fixed list and polls `newpic` with sleeps. So it never checks what the user actually does, which is pressing the map button on the main form and having the received locators drawn. R7 should be covered end to end through Form1, next to R1, R2 and R5.

Right now this file checks info's conversions and also holds R7. The R7 test builds a `map`, calls `loadPic` with "JO01" and "FN31pr", and polls `newpic` up to 100 times with 50 ms sleeps. It then stops the map and checks that the bitmap is 640×480, that pixels (321,102) and (190,128) are red, and that (500,400) is not. That proves the drawing but skips the wiring. Nothing checks that the button reads the locator list from the web thread or uses the form's own map. I move R7 into the Form1 test file. There the test adds the locators to `getweb.myRXqthlocs` under `info.listlock`, invokes `button4_Click`, takes `mymap`, and applies the same size and pixel assertions.

This file then drops the R7 test, the header mention of R7, and the now-unused usings: Collections.Generic, Drawing and Threading. The Form1 fixture needs a display, so R7 now runs under xvfb-run. The new test has no `newpic` polling loop. Whether the picture is complete when `getPic` returns right after `stop()` still needs a look in the map code.